In the farm-wide monitoring list of available alerts, the Severity column shows the raw alarm-state value instead of a readable, localised word such as "Warning" or "Critical". Operators scanning the list need a plain-language severity that reads the same whichever extension defines the alert.

Right now the Severity property carries the CmiDetailColumn attribute, so the explorer fills the column straight from the AlarmState enum through its default text. That is the raw enum name, not localised and not matched to the wording used elsewhere in the console. I want to keep Severity as an AlarmState, because other code probably relies on the typed value. So I'll move the column attribute, with the same position, width and "Property_Severity" header, onto a new string property. That property loads its text through LocalisedString.Load from the "KnowledgeCenterExtension_Config_" table, using the key "$AlarmStatus_" plus the upper-cased enum name.

The risk is a missing key for some AlarmState value. I still need to check that the resource table has an entry for every state. The discovery test should read the Severity column of the alerts list and expect "Warning" for a few alerts from different extensions and "Critical" for the data collector alert. That pins down both the localisation and the column header.